In the user control that opens the word selection dialog, the dialog is held in a variable named `fe`, which says nothing about what it is. Give it a descriptive name so the dialog-handling code reads clearly. This matches the naming cleanup going on elsewhere in the project.

Right now the handler clears TopMost on the parent form if IsFormTopMost is set. It then creates a Form_WordSelection in a local called `fe` and fills it from _wordList via UpdateUIList_With_WordList. It shows the dialog modally, copies SelectedWordsList back into _wordList when DialogResult is OK, disposes the form, and finally restores TopMost. The logic is fine. The problem is only that `fe` is a meaningless two-letter name, and other files are getting the same cleanup: InitializedControls becomes InitializeControls, _dateUndefined becomes DateUndefined, and `d` becomes refreshCallback.

I'll rename the local to frmWordSelection and update every use of it within this block. I'm keeping the rename strictly local and leaving the explicit Dispose as it is. Switching to a using block would be a behaviour-neutral improvement, but it goes beyond a pure rename. No other code refers to this local, so nothing else needs to change. A test would only confirm that selecting words and pressing OK still updates _wordList, and that cancelling leaves it unchanged.